The production report ignores its line, product and search filters. Picking a production line or product, or typing an order number, product code or product name, still lists every active order in the date range. The filters need to actually narrow the results, or the report is misleading.

Right now the production report query keeps active orders whose PlannedStartDate is on or after start and before the exclusive end, which is EndDate.Date plus one day. It includes Product and ProductionLine, orders by PlannedStartDate descending and projects to ProductionReportItem. SelectedLineId, SelectedProductId and SearchText are never read, so the filter controls do nothing. I'll add conditional Where clauses inside the same query so filtering happens in the database rather than in memory after the projection. Each clause short-circuits when its filter is null or empty: SelectedLineId == null, SelectedProductId == null, or an empty trimmed search string.

I'll trim SearchText once into a local before the query. Then whitespace-only input matches everything and the translated query uses a captured value. The search matches OrderNumber, Product.ProductCode or Product.ProductName. The code and name checks are null-guarded. Case sensitivity probably depends on the database collation. A test should seed orders on two lines and assert that the line filter, the product filter and a search term each return only the matching order, and that a blank search returns all of them.